Usage log entries get their severity from several unrelated enums. The licence-file checkout code uses one, the upload and controller code use others, and one OpenID Connect sign-in path even passes a method-completion result code as the severity. So the integer stored for "warning" or "error" depends on which enum the caller picked, and the usage log can't be filtered or reported on consistently. Every caller, starting with the licence-file feature checkout, checkin, retain and heartbeat logging, should use one shared set of severity levels, while keeping the meaning of each existing entry.

In the licence-file checkout logic, every call to UsageLogHelper.AddUsageLogEntry passes (int)LOG_SEV.WARN as its severity. That covers invalid or expired features, users without permission, insufficient counts, existing checkouts, and successful checkouts and checkins. It also covers the heartbeat and expiry checkins in the periodic check, and the retain, return and retain-extend paths with their failure variants. The area string "LicenseFile" and the action strings stay exactly as they are. Only the severity argument is at issue.

The problem is not this file in isolation. Callers elsewhere feed the same integer parameter from LogEntryType, from UsageLogHelper.UsageLoggingSeverity, from UsageLogEntry.UsageLogStatus, and in the OIDC sign-in controller from CmsDB.dbo.MethodCompletionResultsEnum.NotFound. These enums probably don't agree on their numeric values. So a "warning" written here may not be stored as the same number as a warning written from the upload code, and the NotFound value is not a severity at all. I want one enum, LogSeverity, with levels such as Info, Warning and Error, used by every caller.

I could keep LOG_SEV and make the other callers adopt it. But the name is unclear and out of step with the rest of the codebase, and the constant spelling reads poorly next to Warning and Error elsewhere. A single well-named enum is easier to adopt everywhere. I could also add an overload of AddUsageLogEntry that takes the enum directly and drop the casts. That would touch the helper's signature and every caller's shape at once. Keeping the int parameter and casting at the call site keeps this a narrow substitution that the other files can follow identically.

In this file the mapping is one-to-one: every WARN becomes LogSeverity.Warning, so the meaning of each entry is unchanged. I notice that successful checkouts, checkins and retain/return events are all logged at warning level. Whether they should be Info is a separate question worth raising, but it would change what administrators see. The riskier edge case is the numbers themselves. If (int)LogSeverity.Warning differs from (int)LOG_SEV.WARN, existing rows and any reports or filters keyed on the old integer will split across two values. I still need to check the declared values of both enums and decide whether LogSeverity should reuse the old numbering. Elsewhere, the OIDC NotFound entries will carry a proper Warning level, and their stored value almost certainly changes. Anything reading those rows needs a look.

Beyond this file, the upload and recommendation logic, the OIDC controller, the FlexLM server licensing code and the QR code image target controller all need their severity arguments moved over. The FlexLM code also passes area and action through UsageLogEntry constants, so it should switch to plain strings matching the names it already uses. Once nothing references LOG_SEV, UsageLoggingSeverity or the other ad hoc enums for logging, those can probably go. I'll search for remaining uses before deleting any of them.

A test should call one of the checkout failure paths, for example an invalid feature name, against a capturing log sink. It should assert that the entry carries "LicenseFile", "FeatureCheckoutFail" and the integer for LogSeverity.Warning. A second assertion should pin the numeric values of the LogSeverity members, so a later reorder of the enum can't silently change what gets stored.